The Aqara platform code is hard to follow because many names say the opposite of what they hold. The option constant named for the Key ID carries the App ID and feeds the client's appId, and the reverse holds too. The saved-slot names, the link fingerprint, the token-source field and the read/write helpers are also misleading. One diagnostic message even names the wrong method. I want every name to describe what it holds or does, with no change in behaviour, option keys, prompt order, validation messages or already-saved data.

Today the option constants are crossed. keyIDName has the value "appId" and the App ID labels. appIDName has "keyId" and the Key ID labels. aplSettings makes up for it by loading getOption(Strings.keyIDName) into aqara.appId and getOption(Strings.appIDName) into aqara.keyId. The empty-field checks pair keyIDName with keyIDInvalid, whose text is "Enter the App ID.". It all works, but only because two inversions cancel out. The constants file carries a comment explaining this. The rest of the file has the same problem. linkHost is really the fingerprint of the last linked settings. canSrc is the source that storeToken saves under. usedHash returns the newest saved token. The overloaded usedToken pair reads and writes arbitrary saved slots. The slots themselves are called code, codeSrc and token, yet they hold the tokens, the last password tried and the code-request marker.

I will swap the two option constant names so that appIDName is "appId" with the App ID texts and keyIDName is "keyId" with the Key ID texts. The same swap applies to appIDInvalid and keyIDInvalid. Then I update every use site. addOptions now adds appIDName first and keyIDName second. Because the old first entry was keyIDName with value "appId", the user still sees App ID before Key ID. The load and validation lines in aplSettings swap in the same way, so aqara.appId still comes from the "appId" option. An empty appId still flags the "appId" option with "Enter the App ID.".

For the saved slots I only rename the constants to tokens, lastCode and codeRequest. Their string values stay "code", "codeSrc" and "token". Changing the values would orphan tokens and markers that users already have stored. Their next apply would then request a new emailed code, which a pure rename must not cause. The option keys "appId" and "keyId" stay the same for the same reason.

The fields and helpers get descriptive names: linkHost becomes linkedSettings, canSrc becomes tokenSource, usedHash becomes savedToken, and the usedToken overloads become savedValue. Locals and parameters follow the same idea. clientResult becomes enabled, aplLogin's out parameter becomes signedIn, canInit becomes token, and doPressed's devID becomes buttons. The local named token in aplSettings no longer sits beside a constant of the same name, and aqara.token is a member access, so nothing clashes. The comments that mention the old names, such as those on applyLater, doInvalidToken, storeToken, runLink and in doIncorrectIP, must be reworded, or they will point at names that no longer exist. The console and exception strings follow the new method names. This also fixes storeToken, which currently logs "Platform.usedToken". Diagnostic text is the only output that visibly changes.

I considered leaving the constants alone and only fixing the comments. That keeps the trap for whoever edits the option list next. Renaming the constants while keeping their values fixes the names without touching what the host persists or shows. Other files may still use the old constant names, such as any language resources or other classes reading Strings. I still need to check them so the build does not break and nothing swaps meaning silently.

A test should confirm four things. The option list is still App ID, Key ID, App Key in that order with the same keys and labels. The values typed into "appId" and "keyId" reach aqara.appId and aqara.keyId respectively. Leaving each field empty flags that same field with its matching message. Tokens, the last password and the code-request marker saved before the rename are still found afterwards, so a configured platform relinks without asking for a new code.